The stage menu grid in ApplyMenuSettings works out its per-row item count from the frame height and the button width. That gives a different column count from the one GetUVRectFromIndex uses, so menu buttons can show the wrong part of the texture. The grid should wrap at the same column count as the UV lookup.

ApplyMenuSettings builds itemSize from ButtonWidth and ButtonHeight. It then sets countByLine to the floor of StageDirectorComponent.FRAME_SIZE_HEIGHT divided by itemSize.x. The existing comment already admits this differs from the frame-width-based count in GetUVRectFromIndex. The cell size and the 1 px spacing are applied to _gridLayout, and the comment there says that spacing matches the +1 gap used for UV rects. So the layout includes the gap, but countByLine ignores it and divides the wrong dimension. When the frame is not square, or when the gap pushes one more cell past the width, the grid index stops matching the UV index.

I'll compute countByLine as the floor of FRAME_SIZE_WIDTH divided by (itemSize.x + 1), so it follows the same rule as the UV math. I'm inferring that GetUVRectFromIndex does exactly this, so I still need to check its formula. A trailing cell whose gap would fall just past the edge is then dropped. A test should pin down that countByLine equals the UV column count for several button widths, including one where the gap changes the floor result.